The popups for a full ignore list and a full friends list state the player limit as a hard-coded 30. The mailbox page lookup also rejects pages above a hard-coded 13. Those numbers can drift from the real limits. The messages and the page bound should always match the actual configured limits.

Right now the client checks `social.IsIgnoredFull` and `social.IsFriendsFull`, but the popup text is built with a literal 30. `GetMailboxPage` returns null when `page > 13`. The real limits belong to `PlayerSocial` and `ServerPlayerMailbox`. If someone changes a limit there, these literals go stale. The player would then see a wrong count, or the client would refuse pages that exist, or allow ones that don't. I want to read `PlayerSocial.MAX_IGNORE`, `PlayerSocial.MAX_FRIENDS` and `ServerPlayerMailbox.MAX_PAGE` directly, so each limit has a single source. I still need to confirm these constants exist and are accessible from this client code, and that MAX_PAGE is inclusive, so that `>` keeps its current meaning.

I keep the comparison and the popup flow exactly as they are, including the rule that a full list still lets you un-ignore or un-friend someone. A test should check three things. First, the popup text contains the constant's value. Second, `GetMailboxPage(MAX_PAGE)` returns content. Third, `GetMailboxPage(MAX_PAGE + 1)` returns null.